When a keyword (or creative) is added to the database for an account whose plan and unit are already in the in-memory account cache, the cached plan loses its real budget and pause, and the cached unit loses its pause. Both are reset to the defaults. Adding a keyword under an existing plan and unit should leave their cached values untouched. Defaults should only fill in a plan or unit the cache doesn't know yet.

Right now, when a keyword or creative is added to the database, a stub plan is built from the keyword's PID and PlanName, with the default plan budget and default pause, and passed to AddPlan. A stub unit with the default max price and pause is passed to AddUnit. Per the existing comments, AddPlan with an existing ID overwrites Budget and Pause. AddUnit with an existing key changes only Pause. So a plan that is already cached gets its real budget and pause replaced by the defaults, and a cached unit gets its pause reset. The stubs only exist to fill in data the cache lacks, so they should never override what is there. I'll guard each call: AddPlan runs only when PlanMap lacks the plan ID, and AddUnit runs only when UnitMap lacks PID + "_" + ID. This goes in both the keyword path and the creative path, and the comments get rewritten to match. I'm not changing AddPlan or AddUnit, because other callers probably rely on their update behaviour.

In the existing download test, I'll load the plan, unit and keyword caches for account Acc1 and record plan 11's budget. Then I'll update a keyword's price and pause in the table and reload, checking that the cache picks up "1.1" and "true". Next I'll add a new keyword under plan 11 and unit 21. The test then asserts that the plan keeps its recorded budget and that both plan and unit pause stay "false".